When all sensors are unassigned for a user, the service sends an empty sample and should clear that user's unassigned registry key once the server accepts it. Today the key is cleared only if the first send returns 200 OK. If the server rejects the first attempt with 401 or 403 and the re-signed retry with the server's time succeeds, the key stays behind, so the empty sample is sent again on every later cycle. A null response in this path also throws instead of being logged. The key should be cleared whenever the send succeeds, including after that retry, and failures should not crash the cycle.

In the empty-sample path, the code reads response.HttpStatusCode directly and deletes the AllSensorsUnassigned key via sensorRegistryManager only on OK. Any other result goes to HandleDeviceSensorResponseAsync with retry set to true. On 401 or 403 the handler re-signs using response.DateTime, sends again and recurses with retry false. It returns nothing, so the caller cannot tell whether the retry got a 200. That is why the key survives a successful retry. A null response never reaches the handler's own null check, because the caller dereferences it first. There is a second problem: the handler's OK branch logs sample.Data.SensorAttributes.Select(...). An empty sample has no SensorAttributes set, so an OK after a retry only works if Data happens to default that list.

I want the handler to report success. It will return true only on OK. The 401/403 branch returns the result of its recursive call, and every other outcome, including a null response, falls through to false. The caller then deletes the key if either the first response is non-null and OK, or the handler returns true. I prefer this to repeating the re-sign-and-resend steps in the empty-sample method. The retry logic already lives in one place, and keeping it there means the "retry only once" rule stays in one spot. In the combined condition, && binds tighter than ||, so the null check guards the status read. A null response goes straight to the handler, which logs an error and returns false. When the first send is OK the handler is never called. That keeps today's behaviour there: the debug log appears, but not the "Sensor data sent" information log.

For the logging, I'll make the SensorAttributes access null-tolerant and fall back to an empty sequence. That way an OK after a retry in the empty-sample path logs an empty name list instead of depending on a default value.

Changing the return type to Task<bool> affects any other caller of HandleDeviceSensorResponseAsync. The regular sample path probably awaits it and ignores the result, which still compiles. I still need to check each call site so no behaviour depends on the old void shape. The comments on the empty-sample branch and the handler's summary need updating to describe the new contract.

Tests should pin down these cases. An empty sample answered with OK deletes the key. One answered with 401 or 403 and then OK on the server-time retry also deletes it. A persistent 401 sends exactly one retry and keeps the key. A 500 keeps the key and does not retry. A null first response, or a null retry response, logs an error without throwing and keeps the key. An OK whose sample has no SensorAttributes logs without an exception.